The Configuration and Peripherals screens can't be used yet. The application's dependency registration still leaves both of them as "pending" entries, so neither their view models nor their views get registered. Anything that asks the container for these screens fails to get them. The code for those areas now needs to be available to the app. Both screens should resolve through the container the same way Organization, Promotions and Help do, so users can open settings and peripheral configuration from the app.

Right now `ConfiguracionDI` registers most view models and views as singletons. A few areas are still commented out and marked "pendiente (área …)": Reportes, Caja, Configuracion, Perifericos, Traspasos, Auditoria and Servicios electrónicos. Because `ModeloVistaConfiguracion`, `ModeloVistaPerifericos`, `VistaConfiguracion` and `VistaPerifericos` are not registered, any resolution of them through the service provider probably throws or returns nothing. That keeps the two screens unreachable. Both peripherals types live in the `Configuracion` namespace, under both `ModelosVista` and `Vistas`, so it makes sense to enable them together.

The fix is to turn those four commented-out lines into real `AddSingleton` registrations. I'll keep singleton lifetime to match the neighbouring entries like `ModeloVistaOrganizacion` and `VistaOrganizacion`. Mixing in transient here would be inconsistent, and views would probably lose state between navigations. I am deliberately leaving the other pending areas commented. Their types may not be ready, and registering a type that doesn't compile or can't resolve its dependencies would break the whole container.

I still need to check that the constructors of these four types only depend on services that are already registered. If any of them needs a service that isn't registered yet, resolution will fail at runtime, not at compile time. The navigation and menu code that opens these screens also needs a look, to confirm it actually requests them from the container. A useful test builds the service provider and asserts that all four types resolve without error. It should also assert that resolving each one twice returns the same instance, which confirms the singleton lifetime.